The scripted tag-match tutorial does not play through correctly. The tutorial script has the CPU perform a two-platoons (double-team) move. Today that move is quietly swapped for a normal move when the enemy's bond gauge or skill setup doesn't qualify. Also, the defending and caught-up partner wrestlers have no animations loaded for two-platoons moves. When the script finishes with the player's cut, the battle carries on, or goes to a result screen, instead of ending the tutorial. The tutorial should show the scripted two-platoons move with proper animations and move straight on to the next screen once the player's cut resolves.

Right now the animation preload for tag matches loops over the four wrestlers when m_WrestlerNum is at least 2. Each wrestler gets only the common cut skill's ATTACK and DEFENSE animations. Nothing loads the receiving side of a two-platoons skill. That covers the DEFENSE animation for the wrestler taking the hit and the VICTIM animation for the partner who gets dragged in. The enemy-slot resolution also downgrades TWO_PLATOONS to pickEnemyNormalSlot whenever the bond points, skill ID or wrestler count fall short. That is correct for normal CPU play, but the tutorial script has to force the move regardless. Finally, when the tag-cut sequence finishes, the code resets m_TagCutChara and moves on to either CHANGE_DEATH_MODE or the regular next phase. Nothing ends the tutorial there.

For the preload, I'll decide per index which two-platoons skill could target that wrestler. My reading is that indices below 2 are the side the enemy's two-platoons move hits, so they use m_EnemyTwoPlatoonsSkillID. The other indices use the user's TagTwoPlatoonsSkill from UserData. When that ID is positive I add DEFENSE and VICTIM for it before the cut animations. Loading both actions on every wrestler of that side is simpler than guessing which one will be the receiver and which the partner, and the cost is small. I should double-check that the attacker's ATTACK animation for two-platoons is already loaded somewhere else.

For the downgrade, I'll make the TWO_PLATOONS branch skip its check when m_flg_Tutorial is set. The ESCAPE (tag touch) branch stays the same, since the script doesn't need it forced. One edge case: in the tutorial m_EnemyTwoPlatoonsSkillID might be zero. The forced slot would then have no skill to play, so the tutorial setup should make sure it is configured. Otherwise the preload above also skips it.

For the ending, I have to capture whether this cut was the player's before m_TagCutChara is cleared to NULL. When the cut was the player's and we're in the tutorial, I'll jump to TUTORIAL_FADEOUT with m_NextPhase set to NEXT_LEVEL. This check comes ahead of the m_ChangeEnemyDeathTurnFlag branch, so death mode can't take over. The refreshPowerDisplay and setSubWrestlerPosition calls still run first, so the state stays tidy during the fade. An enemy cut in the tutorial still follows the normal path.

To test this, run the tag tutorial with low enemy bonds and confirm the CPU still performs two-platoons. Confirm the receiving and partner wrestlers play their DEFENSE and VICTIM animations. Confirm the player's cut leads to the fade-out and the next level with no result screen. Outside the tutorial, a CPU with too few bonds should still fall back to a normal move.